The delete-zone controller's request model carries the meaningless name Request0_1_2_3_4_5. Other controllers use similar accumulating placeholder names, which makes it hard to tell which endpoint a model belongs to. The model should be named after its endpoint (33) so it matches the rest of the controllers.

Eliminar_Zona, routed at api/[Delivery_33_Eliminar_ZonasController]/Find, binds its body to a nested class named Request0_1_2_3_4_5. That class holds token, id_colonia and probably more fields. The name says nothing about the endpoint and reads like a counter that grew with each copy. Sibling controllers have the same pattern with Request0_1_2_3_4 and Request0_1_2_3_4_5_6, which are getting matching renames. Here I rename the class to Request33, after the route's number, and update the parameter type in Eliminar_Zona.

The class is nested inside the controller, so the rename stays within this file. Still, I should search the project for any other reference to Request0_1_2_3_4_5 before relying on that. JSON binding uses property names, not the class name, so clients are unaffected, and I keep the property names, route and attributes as they are. A test only needs to confirm the project builds and that posting token and id_colonia to the route still binds and reaches the delete logic as before.